The monitor module's code has small readability problems that make review harder than it needs to be. One local variable is misspelled, as "thisAssambly". The API key method copies its parameter into a second local that adds nothing. The log-reading loop uses a one-letter variable, "l", which is easy to confuse with the digit 1. The file-version check stores a boolean only to test it on the next line. I would like these tidied so the code reads clearly, with no change at all to behaviour, outputs or logging.

The code in question does three things, and it works; the issues are only in how it reads. `GetApiKey` takes `encryptedMonitorApiKeyFromParameters`, immediately copies it into `encryptedApiKeyFromParameters`, and from then on uses only the copy. It falls back to the "ApiKey" resource string when the value is null and passes the result to `HybridDecryption.Decrypt`. The assembly reference used for both the `ResourceManager` and `GetManifestResourceStream` is named `thisAssambly`, which is a typo. The log scan reads lines with `reader.ReadLineAsync() is { } l`. The version lookup assigns `File.Exists(resolvedPath)` to `fileExists` and then branches on it.

None of these causes a fault. The cost is readability. The duplicate local makes a reader wonder whether the original parameter is still needed later, and it never is. The typo makes searching for "assembly" unreliable. A lone `l` in a loop that also does string splitting and indexing is easy to misread. The single-use boolean adds a line without adding meaning. I plan to reassign the parameter directly, since it is a string passed by value and nothing after the null check relies on the caller's original value. I will rename `thisAssambly` to `thisAssembly` everywhere it is used, rename `l` to `line`, and test `File.Exists` inline.

I considered keeping the extra local and deleting the parameter-named one instead. Reassigning a parameter is sometimes frowned on, but here the parameter name is the more descriptive of the two, and the method is short enough that reassignment is clear. I also considered extracting the log-line parsing into a helper, but that goes beyond a tidy-up and would change the method's structure more than the problem calls for.

The points to watch are where behaviour could change by accident. The null check must still compare against the incoming value before the resource fallback. The decrypt call must receive the same value as before. In the log loop, every reference to the line must be renamed: the `"|ERROR|"` test, the assignment to `lastErrorMessage`, and the `Split(['|'], ...)` call feeding `DateTime.TryParse` with `CultureInfo.CurrentCulture` and `DateTimeStyles.AssumeLocal`. Otherwise the code will not compile, or it will pick up some other identifier. The existing comment about unparseable timestamps still counting stays accurate. The `LogDebug` message template and its arguments stay unchanged.

Since behaviour should be identical, the tests only need to show that nothing moved. One test should feed a log containing error lines, some with unparseable timestamps, and check that `errorLineCount`, `lastErrorMessage` and `lastErrorDate` come out as before. Another should check that an existing path is reported with its file version while a missing one is skipped. If `GetApiKey` is reachable, a further test should confirm that a null argument still falls back to the resource value and that a non-null argument is passed through unchanged.